The area and classification report gives wrong numbers. A polygon that fully covers several other features is counted as mapped area once per covered feature. The overlap area grows with the number of parts an intersection splits into. The lower edge of the VERDE band ignores the downward tolerance and reuses the upward one. The polygons built from AutoCAD polylines come out empty because their vertices are read but never kept. Each polygon should count once, each overlap once, the lower band should follow tolDn, and the built polygons should carry their vertices, so the totals and colours can be trusted.

In the candidate loop for polygon i, every candidate that is CoveredBy polygon i, has a different Fid and is not in CHECAR_FIDS_OVL adds polygon i's geometry to FeatureSetMapAerea and its area to areaMAP. A polygon holding three small features is therefore counted three times, and the comment above the test says so outright. I want a per-polygon flag, declared before the try so it resets for each i, that lets this happen only on the first qualifying candidate. If a candidate is skipped because of CHECAR_FIDS_OVL, the flag stays false and a later candidate can still record the polygon. That seems right, because the CHECAR_FIDS_OVL test is about that candidate and not about polygon i. I prefer the flag to breaking out of the loop, because the same loop also handles the overlap branch for the other candidates, and those must still run.

In the overlap branch the intersection is walked part by part, and each part goes into FeatureSetResult when the whole intersection is above the tiny area threshold. Inside that loop, though, areaOVL receives feature.Area(), which is the area of the whole intersection, so a multi-part result is counted once for every part. The parts should still go into FeatureSetResult one by one. The area should be added once, after the part loop, under the same threshold. Each part stays filtered by the whole feature's area as before. I am only moving the sum.

The classification compares razao against 1 plus tolUp percent for AZUL, and against 1 minus tolUp percent for VERMELHA. The band is meant to reach tolUp above and tolDn below, so the lower test should use tolDn, and I will rewrite the comment with an example of unequal tolerances. I still need to confirm that tolDn is read and filled the same way tolUp is, and that its type does not turn tolDn/100 into an integer division. The razao == 0 case and the AZUL test stay as they are.

Further down, two geometry builders have the same defect. In the first, the loop fills ptcol1 with unique points but never adds them to line. In the second, the loop reads each Point2d from acPoly1 with GetPoint2dAt for i below nG1 and then drops it, so the Polygon is built from an empty line1. Each loop needs to append a Coordinate from the point's X and Y. The first loop should append inside the uniqueness check, so the coordinate list matches ptcol1. Whether the Polygon constructor also needs the ring closed still needs a look.

Tests should cover these cases. A polygon covering two features adds its area to areaMAP once and appears once in FeatureSetMapAerea. An intersection that yields two parts adds its area once to areaOVL but still puts two geometries in FeatureSetResult. With tolUp 5 and tolDn 10, a ratio of 0.92 is VERDE and 0.89 is VERMELHA. A simple rectangular polyline gives a polygon whose area matches the rectangle and is not zero.